The factor UI code no longer compiles against the updated PacketParser library. The EnSystem enum's accounting member is now spelled Acc, and the factor screen still refers to it as EnSystem.acc. Those references appear in the delete-validation messages, in the sanad status lookup, and in the order saves that re-enable the SanadAffective flag. The screen needs to build again and behave exactly as before: the same error texts, the same sanad check, and the same save arguments, all still recorded against the accounting system.

Today this file refers to EnSystem.acc in several places. It passes that value to res.AddError when a factor can't be found, when its sanad is already Daemi, when the user lacks delete access, and when the ServerStatus forbids cancellation. It also passes it to SanadBusiness.GetSanadStBySanadNoAsync to get the sanad status for the factor's sanad number. Finally, it passes it to order.SaveAsync(…, true, false) in the two paths that set SanadAffective and reset SanadNo to 0. The PacketParser entities now expose the member as Acc. Other files are being updated to EnSystem.Acc as well, for example the leave-approval control that used EnSystem.ACC. So every lowercase use here fails to resolve.

The fix is a straight rename to EnSystem.Acc at each call site, with no change in meaning. I could alias the old name or add a compatibility member to the enum. That would leave two spellings for one value and hide the inconsistency the library cleanup is trying to remove. The call shapes here stay the same, so nothing else in this file needs reworking. The messages, the SanadSt.Daemi comparison and the SaveAsync flags are left exactly as they are.

The same library update changes other signatures too. Priority.Critical becomes Urgent, MetaData.GetAllAsync takes an extra argument, and the SanadBusiness.GetAsync and payment master's RemoveAsync parameters are renamed. Those are handled in their own files. This file probably also needs a check that nothing else here, such as other Priority values or the GetAsync overloads it uses, changed under it. A full build of the solution should confirm that no lowercase acc or uppercase ACC references remain. Other project files still need a look for the same pattern.

Testing should pin down behaviour rather than spelling. Deleting a factor whose sanad is Daemi should still return the permanent-sanad error under the accounting system. A user without delete rights should still get the access error with the factor's Id2. The two re-enable paths should still save with SanadNo zero and SanadAffective true, under EnSystem.Acc.